In the System Configuration tab, the values that have no control there (ports, axis rate limits, reset rate) always come from the last saved configuration. A configuration the tab shows after reading it from the MCU, or after loading it from the database or a template, is therefore mixed with stale saved values once it is applied or saved. Those fields should keep what the tab currently shows.

Right now TryReadMotionSystemConfigInputs starts from _savedMotionSystemConfig, or from defaults if nothing was ever saved. It then overwrites only the fields that have controls, such as start rate. UpdateMotionSystemUi can show a config without making it the saved baseline when updateSavedBaseline is false. That is how an MCU read or a template load probably arrives. In that case the hidden fields in the shown config never make it into what we write back. So the base has to be whatever the tab last displayed, not the last save.

I'll keep a separate _shownMotionSystemConfig and set it in UpdateMotionSystemUi before the baseline check. I won't reuse the saved baseline for this, because that would break the dirty indicators, which compare the UI against the saved config. The reading code falls back from shown to saved to defaults, so the case where nothing has been shown yet still works. A test should load a config with non-default ports without saving it, read the inputs back, and check that the ports are preserved.